When masters are imported in this form, group creation in Maacct2 does not account for the company. If another company already has a group with the same name, the current company never gets its own group. The parent-setting update can also alter other companies' rows. On top of that, imported ledgers in Maacct_<code> sometimes get a POS that points at a parent group inserted along the way, not at the group they belong to. Each company's groups and ledgers should be created and linked independently, and each ledger should sit under its own group.

The loop over DGV4 handles each row whose fifth cell is filled. It looks up the group named in cell 0 in Maacct2, and if none is found it inserts one with POS p_id and Code GlCode. It then walks DGV6 to find that group and goes back through earlier rows of lower level to insert any missing ancestors. Each new ancestor increments p_id. On the first row at the same level it runs an Update that sets Parent on the group. Later, the ledger from cell 1 is inserted into Maacct_<GlCode> with M_Id m_id and POS p_id, and its name gets a bracketed group suffix when a ledger of that name already exists.

The first fault is that the lookup, the ancestor lookup and the Update all match on Name only. Maacct2 holds rows for several companies, told apart by Code, and every insert here writes Code = GlCode. Because the searches ignore Code, a same-named group belonging to another company counts as "already there", so no row is created for this company. The Update then sets Parent on every company's row with that name. The fix is to add Code = GlCode to the two OpenTable queries and to the Update, so they match the way rows are inserted. I could instead make names unique across companies, but Maacct_<code> is already per company and Maacct2 carries Code, so scoping by Code is what the data model intends.

The second fault is the ledger's POS. p_id is the group's position at the moment the group is inserted. The ancestor loop may then bump p_id once for each missing parent, so by the time the ledger is written, p_id can name the last ancestor rather than the group. I will take a copy of p_id right after the group insert and use that copy in both branches of the Maacct_ insert. The running p_id must still advance as it does now, both for the ancestors and after the ledger, so later groups still get fresh positions. I must not reuse p_id for the ledger's POS or reset it.

One thing to check is scope. The copy is declared inside the branch that inserts a new group. VB will only compile it if the Maacct_ insert sits inside that same branch, so I need to confirm the block nesting between the two spots before relying on it. Also, the Update compares Name with an upper-cased value while the insert stores the trimmed value as given. Adding the Code filter does not change that comparison.

For edge cases, a company importing a chart that another company already has should now get a full set of groups of its own. A group whose ancestors already exist for this company will not bump p_id, so its copy and p_id stay equal, as they did before. Re-importing into the same company should still find the existing group, because the lookup now matches on Code and Name together.

The FarVision import tests give a natural place to pin this down. Prepare a company, seed Maacct2 with a same-named group under a different code, then import. Assert that a Maacct2 row with this company's code exists, that the other company's Parent is untouched, and that each imported ledger's POS in Maacct_<code> equals the POS of its own group, including for a group whose parents had to be created during the import.